The AdvancedQuery dialog misbehaves under Mono. Query lines should come up ordered by their Index, and the progress window used while a query runs should go away when the query finishes. Under Mono that window stays on screen instead. The dialog should work the same on Mono as on Windows.

Today the load code binds QueryLineBindingSource to QueryItems. The progress routine loops, sleeping and calling Application.DoEvents while ShowUpdatingForm is true, and when the loop ends it returns without closing frmProgress. On Windows the window goes away because its thread ends. Mono does not destroy it, so it stays visible. The fix is to call frmProgress.Close() after the loop. I'd rather do that than change the threading model, because Close does no harm on Windows.

For ordering I want the binding source sorted on "Index". The sort has to be set only after DataSource is QueryItems. Mono's BindingSource rejects a sort while it still holds the designer's type placeholder, so setting it in the designer is ruled out. Whether QueryItemsList actually supports sorting still needs a look; a property comparer probably helps there. Dialog tests that show the form modeless and click Preview should run without leftover windows.